The export object helpers still reference the server interface under its old RALNEREX names. The backup manager and server interface namespace now carry CVSP names. This helper and its siblings need to use them, or the export code will not build against the interface.

RoleAssignmentsObjectHelper imports RALNEREXServerInterfaceNamespace, and its constructor takes a RALNEREXDirectBackupManager, which it passes straight to the ObjectHelper base. The server interface has probably been renamed, so that namespace and type have become CVSPServerInterfaceNamespace and CVSPDirectBackupManager. The base ObjectHelper constructor and its BackupManager property are moving to CVSPDirectBackupManager as well. Unless this constructor's parameter type matches, the base call will not compile. I am not adding a type alias or an adapter, because that would leave two names for one thing.

The change stays narrow. RALNEREXSqlSessionWrapper, the namespace ZalreNor and the other usings keep their names, because they are not part of the rename. The sibling role helpers, the folder and file helpers, LookupListMapExport and RALNEREXExportObjectManager need the same edit, along with enum members such as CVSPObjectType.Folder. A clean build of the whole project, plus an export run that goes through the role-assignment path, should show nothing is left on the old names.